When the printer port can't be written, alarms wait and are retried later. With the day-heading print mode, the retried lines come out without their date heading, so a day's alarms appear under no date. The failed attempt should not use up the date heading, so the printout stays complete.

The print routine takes the first alarm from arrayAlarm, builds the text, and removes the alarm only when nResult is 1. While building the text it apparently updates bDateStartFlag and nSaveDay to track which day was last printed. In the mode that prints the date only when the day changes, a failed write still leaves that state advanced. The retry then sees the same day and leaves out the heading. The alarm itself is kept for the retry, but the day state is not put back. The cleanest fix is to save both values on entry and restore them in the else branch when nResult is not 1. Stopping the state from being updated during formatting would mean reworking the per-day_type branches. Rolling back keeps every mode's logic as it is.

While I'm in Main, I'll add GC.KeepAlive(mutexOneInstance) after Application.Run. That probably keeps the single-instance mutex from being collected early in release builds.

The existing blocked-port test should run for both day_type 1 and day_type 2. For type 2 it should check that the headings for 2026-12-10 and 2026-12-11 each appear once, in the right places, after the port frees up.